The drag-coloring code in MagicDragColoring reads the same block of pixels from the original sprite texture four separate times, once in each branch of the color/erase logic. It is one identical call pasted into every path. This makes the brush-painting section harder to read and easy to get out of sync if the read region ever changes. I want that read done once per stroke step, with painting and erasing behaving exactly as they do now.

Right now brushTextureColor is declared without a value. Each of the four branches then fills it with originalSpriteTexture.GetPixels(startX, startY, xEndPixel, yEndPixel). Those branches are the two sides of the !isColor check and the two sides of the isColor check under the outer condition. The arguments are the same every time. They depend only on startX, startY and the computed xEndPixel and yEndPixel, and all of these are set before the branching. So nothing in the branch choice changes what gets read. Only one branch runs per pass, so there is no wasted work at runtime. The cost is duplication: four copies of one fetch that someone could later edit in one place and not the others.

I'll give brushTextureColor its value at the declaration, right after xEndPixel and yEndPixel are computed and before spritePixels is read from maskedSpriteTexture. Then I'll drop the per-branch assignments. One edge to check is whether any path gets past the declaration without entering one of those branches. If so, it would now do a GetPixels call it skipped before. That path probably still needs the same valid region, since the bounds are the same, but the outer condition is worth a look. The loops that compare against Color.black and Color.white, and the brushPixels alpha and AppController.isRemover checks, stay as they are. A test should show that painting and erasing give the same pixels as before, in both isColor states.